The test class for the install and removal windows only covers uninstalling. Nothing checks what actually happens when the program is installed: that each progress step is reported, that the executable is copied into place, that autostart is switched on, that the uninstall entry and location keys are written correctly, that the log records the install, and that the post-install hook runs. A regression in any of these would go unnoticed until a user's install failed. I want a test that runs a full install in the test environment and then cleans up without leaving anything in the registry.

Right now the test class describes itself as covering only what the removal window runs, `Installation.Deinstallieren`, plus the protocol log. It already has a helper, `RegistryLeer`, that asserts the Run value, the uninstall key and the location key are gone. `Installation.Installieren` has no direct test, even though the install window depends on it. I will add a fact that builds an `AppInfo` through `Hilfe.App()` and calls `Installieren(a, true, callback)`. Progress numbers go into a list and `NachInstallieren` sets a flag. I will also update the class summary so it names both install and uninstall.

The assertions need to cover what the install is supposed to leave behind. The progress callback should report steps 0 through 4 in order. `InstallExe` should be a byte-for-byte copy of `EigeneExe`. `Installation.Autostart(a)` should return true. Under the uninstall key, `DisplayVersion` should equal `a.Version` and `UninstallString` should be the quoted install path followed by `--deinstallieren`. The location key should hold `InstallOrdner` under "Ordner". The `protokoll.log` in the install folder should contain "installiert.". The post-install hook should have run. I am calling the real method rather than faking the registry, because the existing tests already work against `HKCU` with per-test app names. That keeps the check honest about the actual registry layout.

One edge case needs care. At the end, `Installieren` probably launches `InstallExe` with `--hintergrund`, and here that file is a copy of the test runner. I expect that copy to exit right away, and I will leave a comment saying so. The process might also hold the file briefly, so the test has to uninstall afterwards. It then reuses `RegistryLeer` so no test leaves state behind for the others.